In the SCCM model classes, association attributes are crammed onto the same line as the property they decorate, which makes them hard to read and diff. There are also leftover unused `using System;` directives. The aim is a consistent, readable layout without changing persisted behavior.

In `ASCMInstallBehavior`, the `DeploymentType` property carries its `[Association("ASCMDeploymentType-InstallBehaviors")]` attribute inline, before the `public` keyword, all on one very long line. Other properties in these model classes, like the `[Association("ASCMContent-Properties")]` collection in `ASCMContent`, already put the attribute on its own line. The inline style is the common one here, used on every reference-side association property in these classes. It makes the association name easy to miss when scanning and noisy when diffing.

I'll move the attribute onto its own line directly above the property and leave the getter and setter body alone. That keeps the association name and `SetPropertyValue` call identical, so XPO mapping is unaffected. The same reflow applies to the sibling model classes, and while there I can drop the `using System;` imports that don't appear to be needed. Since behavior shouldn't change, a build plus the existing persistence tests should be enough to confirm it.